The view-attachment method for the history view casts several controls to the type they already have before calling AttachView: the two visibility group boxes and the navigation group box to GroupControl, and the measured-value and event filter lists to TreeListControl. These casts add noise to a long list of attach calls and hint at a type mismatch that probably does not exist. I want these calls written plainly, without the casts, and attaching exactly the same view models, areas and flags as now. This is part of a wider cleanup of redundant casts in the presentation layer.

Today most controls in this method are attached with a plain call such as this.gbCursorData.AttachView(...) or this.cmbMessages.AttachView(...). Five calls are different. gbVisibilityMeasuredValue, gbVisibilityEvents and gbNavigation are cast to GroupControl, and filterMeasureList and filterEventList are cast to TreeListControl, before AttachView is called. The arguments are ordinary: the RootView, a view model name such as "GroupBoxNavigationViewModel" or "filterEventsViewModelRef", an area name ("AreaOCP", "AreaValueFilter", "AreaEventFilter") and a boolean. The casts do nothing to those arguments.

The casts are probably redundant because the fields are most likely declared as GroupControl and TreeListControl, or as types derived from them. Before I remove them, I need to check one thing that could change behaviour. A cast picks which AttachView the compiler binds to. If a field's declared type is a subclass that hides AttachView with its own `new` method, or if a more specific extension method overload exists for the derived type, then the cast today forces the base version and removing it would quietly switch to the other one. I will look at the field declarations and at every AttachView definition and overload. I drop the casts only where the call resolves to the same method with or without them. If it doesn't, the cast is doing real work, and it should stay, with a comment saying why.

I am also writing these five calls without the `this.` qualifier. That is purely syntactic, since no local or parameter in the method shadows the field names. I am not touching the other calls, so the attach order stays exactly as it is. This matters because the comments say the group boxes are attached before their labels and text boxes. The same kind of cleanup is going into nearby code: byte-to-int casts in Color.FromArgb calls, a float cast on a literal passed to MapLinesToPixelNew, an int cast on a constant expression, and object[] casts on args.Arguments. Each of those needs the same check that overload resolution does not change. For example, args.Arguments has to already be typed as an array or another type with an int indexer for the indexer to work without the cast.

For verification, the build has to pass, and I want no new overload-ambiguity warnings. At runtime, each of the five controls should still be bound to the same view model name and area. So a test, or a manual pass through the view, should confirm that the visibility groups, the navigation group and both filter lists still show their data and respond as they did before.